At checkout, refunding a deposit that was paid by the "会员卡" payment method goes wrong when SMS is enabled and the refund is not going back to a club card. In that case the card has already been returned. The refund is posted to the folio, but the checkout still treats it as failed. The refund should be reported as done, and the folio should balance, whenever the refund is actually entered.

In the return-deposit path, after EnterPayment posts the "退押金" line with whatever clubCardNo was resolved, the code checks only HsHotelEnvironment.IsUseSMS. If that is true, it looks up the "ClubCard"/"消费" template and goes on into the club-card consumption SMS. That happens even when no card is involved. A "会员卡" deposit whose card now has status '0' probably reaches this point with an empty clubCardNo. The SMS step then works against a card that doesn't exist, and the outcome is reported as a failure even though the refund row is already written. I want the SMS branch to require a non-empty clubCardNo as well as IsUseSMS. I prefer that to catching errors from the SMS code, because a club-card message has no meaning without a card, and swallowing errors would hide real SMS faults. One thing still needs a look: the guard compares against "" only, so I have to confirm clubCardNo is never null at this point.

The test should reproduce the exact setup. It needs paymentmethods id 5 renamed to "会员卡", template issend turned on, IsUseSMS set to true, and a saving card used for a 120 deposit and then set to status '0'. It should then assert that ReturnDepositAtCheckout gives -120 and that the folio balance is 0. All of that global state must be restored in a finally block so later tests are not affected.